The integrity-check code no longer builds against the shared enums it uses. Those enums have been renamed across the codebase. The mail type values drop their prefix, so they read as AUTO, SMTP, EWS and MAPI. The SQL type for SQL Server is now spelled SQLServer. The email alert checks and the SQL Server checks (edition, collation, free space, critical indexes) still use the old names, so they fail to compile. The checks need to follow the new names and keep their behaviour: the same warnings for unconfigured mail, and the same skips when the product is not on SQL Server.

The integrity checks in this file do two kinds of work. For each email alert, the code turns the stored EmailType into a MailType with Int2Enum and switches on it. For each mail type it checks whether the matching configuration under ARGOMAILMAN.MailConfig reports IsConfigured. The general config is used for the auto type, and internet_send_configuration, ews_configuration and mapi_configuration for the others. When that check fails, it adds a Warning IntegrityEntity. The SQL checks (edition, collation, database free space, critical indexes) each start by comparing GlobalVariables.g_SQLDbCfgInfo.SqlType with the SQL Server value. If the product uses something else, they log a skip and return.

The problem is only the names. The MailType members that this switch names as MAILTYPE_AUTO, MAILTYPE_SMTP, MAILTYPE_EWS and MAILTYPE_MAPI now need to be written AUTO, SMTP, EWS and MAPI. The SQLType member for SQL Server is now SQLServer instead of SQLSERVER. Other code is being moved to the new names in the same sweep: the service-installer code compares and builds connection strings with SQLType.SQLServer, and the COPIA-backed GetSqlType overrides switch on SQLServerCompact and SQLite. This file has to follow, or the build breaks.

I am going to rename each reference in place and change nothing else. The case bodies, warning text, Location and Keywords values, and skip log messages all stay as they are. I could add aliases with the old names to the enums, or map the values through a small helper, but that leaves two spellings for one value. The rest of the sweep plainly commits to a single spelling. A direct rename also keeps the switch exhaustive over the same members it covered before.

One edge case needs care. Int2Enum maps the stored integer, so the switch only keeps its meaning if the renamed members keep their numeric values. I need to confirm in the enum definition that AUTO, SMTP, EWS and MAPI still match the integers stored in email.EmailType. Otherwise an alert could be checked against the wrong configuration with no error at all. The same goes for SQLType.SQLServer and the value stored in the SQL config. Elsewhere, some Int2Enum defaults change from names like UnName or EMPTY to SQLServer, so the enum's member set has probably changed. I should make sure SQLServer is still the value that g_SQLDbCfgInfo carries for a SQL Server install. Otherwise every check would start skipping.

I also need to search the rest of this file and the project for remaining uses of SQLType.SQLSERVER and the MAILTYPE_ prefix. There are probably more in files outside this sweep, and the compiler will point to them. The other renames in the same effort, such as EngineType, OmegaRestoreOperation and OmegaErrLevel, do not touch this file. The one mapping I must not miss is the edition check: its skip log line says "SQL Collation", and it has the same SQL Server guard.

A test should pin down behaviour, not spelling. It should feed an email alert with each stored EmailType integer and an unconfigured matching config, and assert that the same Warning description appears: "EMAIL IS NOT CONFIGURED", "SMTP EMAIL IS NOT CONFIGURED", "EWS EMAIL IS NOT CONFIGURED" or "MAPI EMAIL IS NOT CONFIGURED". Another test should set SqlType to something other than SQLServer and assert that each SQL check returns early, and that with SQLServer it goes on past the guard.